Several attached dependency property registrations in the WPF helpers pass their default value as `(bool)false`. The cast does nothing: `false` is already a bool and is boxed the same way. It is noise that code analysis and readers flag. The defaults should read plainly as `false`, with no change in behaviour.

The `IsReadOnlyEx` attached property on `RichTextBoxExtensions` is registered with a `FrameworkPropertyMetadata` whose default is `(bool)false`. The literal is already a bool, so the cast changes nothing. The argument binds to the object-typed default parameter either way and boxes to the same false value. Because the type and value are identical, the metadata is exactly the same. The registration, `FrameworkPropertyMetadataOptions.AffectsRender` and the `IsReadOnlyExChanged` callback all stay as they are.

I'm only dropping the cast. Using `default(bool)` or a shared boxed constant would add churn without making the code clearer. The same pattern shows up on `ListViewExtensions.SelectFirst`, and probably in other registrations too, so I'll clean those up consistently. No test is needed beyond confirming the project still builds and that `GetIsReadOnlyEx` returns false on a fresh element.